In the picking documents grid, expanding a picking head does not work well with the linked-documents detail. The linked documents are fetched, but they never reach the grid as that relation's child list. Every child-list request also triggers the position load, the link load and the worker load in sequence, whichever relation was asked for. Each relation should show its own data and load only what it needs. The same fix is needed in the second form that has this handler.

Today the child-list handler ignores e.RelationIndex. For any request, it fills documentPositionList when that list is null or empty. It then fills documentPickingLink under the same rule, awaiting getPickingListForDocument, and finally awaits AddWorkerDelegationToHead(head, false). The link list is never assigned to e.ChildList, so it reaches the grid only through the head object. That is probably why the second relation comes up blank or stale. Because every request runs all three loads one after another, worker loading probably also runs more than once when both relations are requested. When the lists are already filled, nothing is handed back explicitly.

My plan is to branch on e.RelationIndex: 0 for positions and 1 for linked documents. When a list already holds items, I assign it straight to e.ChildList. Otherwise I create the BindingList if needed and, for links, assign it to e.ChildList before the await. That way the grid binds to the same instance, and the BeginInvoke fill on gcViewPickingDocuments shows up in it. The handler returns at the first await, so an assignment made afterwards would likely come too late. Workers move under relation 0 so they load once per expansion, still in the foreground.

The "null or empty" rule stays, so a head whose backend list really is empty is requested again on each expansion. The other form's handler needs the same change, with its comments updated. A test should check that relation 1 shows the links, that relation 0 does not fetch links, and that the worker load runs only for relation 0.